The search title, whether typed by the user or filled in by default, is stored in the submit dialog's search options under a key that no longer matches the name the search form uses for that field. The title should go out under the form's own field name, so the search is labelled as intended on the server.

Right now the dialog puts a non-blank `com_` into `mascotOptions` under `SearchMimeNames_e.TITLE`. If that key is still absent, it falls back to a default. When the project manager is independent multifile, or the first project has more than one data source, the default is `ActiveProjectManager.Title`. Otherwise it is the title of the first source of project 1. The main window has just moved from `Tol_Unit` to `TOLU`, so the enum members are probably being aligned with the form field names. For the title, that field is `COM`.

I switch all four uses to `SearchMimeNames_e.COM`: the write of `com_`, the `ContainsKey` test, and both fallback writes. If I changed only the first write, the `ContainsKey` test would still look for the old key. It would then also write the default under the old key. A blank or whitespace-only `com_` should still get the default. Any other code that reads the title key from `SearchOptions` needs a look so it uses the same name.

A test should check three things. An explicit title lands under `COM` unchanged. A blank title produces the project manager title in the multifile or multi-source case, and the first source's title otherwise. No entry is left under the old key.